Several features that are meant to run on their own do not. A saved crystal deposit never pays out when the game starts, because nothing opens its payout dialog. The daily bonus dialog shows which day of the streak it is, but not what each day pays. Pressing back on the map opens a new "quit?" dialog every time, so they pile up. Players should get their deposit payout once a day at start, see each day's bonus in the daily bonus dialog, and get only one exit dialog however many times they press back.

Right now the deposit test builds a `DepCrystal(20, 10, 0)` and opens `DepCrystal.CreateDialog` itself through `WindowStacker`. Its own comment says why: the dialog has no caller in src. So the test passes while a real player with a saved deposit never sees a payout. The fix belongs in the game start sequence in `MainGame`, next to where `can_show_daily_bonus` is set, so it goes through `WindowStacker` in the same way as the other start dialogs. I'll offer the remove-all-junk dialog there too when the current map has `ask_for_junk_remove` set, since that offer has the same gap. Its test goes in the economy tests.

The deposit test should then check behaviour across real starts, not call the dialog itself. I'll split it into phases run in sequence. First, boot, add a deposit of 20 at 10 a day, and quit, so the deposit is saved. Next, boot, tap the `simple_window` button, wait until crystals rise by 10 and `WindowStacker` is no longer open, and check that the summed deposit totals dropped by 10. Then boot again, let 30 frames pass, and assert no `simple_window` appears, because it was already paid today. In that same phase I'll push `last_pay` back by a day plus one second so the following boot is due. Last, repeat the payout phase, which brings the total to zero. I'm summing totals rather than indexing the deposit in that phase, so the check holds whether or not the exhausted deposit is still in the list. The comment states that the last payout removes it.

For the daily bonus, `DailyBonusDialog` already loops over days 1 to 5, setting the day label, the done mark and the blinking. Within that same loop it should fill each day's icon and amount. The catch is the last day. `OnTake` pays the week bonus on the last day of the streak week, not the entry from `daily_bonuses`, so the display has to pick `GetThisWeekBonus()` when `i == DailyBonusData.DAY_IN_ROW` and otherwise `daily_bonuses[i - 1].GetBonus()`. It takes the first resource description for the large icon and the amount. The existing test already checks today's bonus is 40 coins. I'll add an assertion that `txt_bonus_1` to `txt_bonus_5` read "20", "40", "60", "80", "2", which pins the fifth slot to the week bonus rather than a fifth daily entry.

For the back key, `ExitApplicationDialog.Show` builds a new `SimpleWindow` on every call. I could make `SimpleWindow` refuse duplicates in general, but other callers may rely on stacking, so I'll keep the guard local. `ExitApplicationDialog` will remember the window it made, and return early while that window is still the current `SimpleWindow.me`. Once the dialog is closed or covered, a later back key can open a fresh one.

The new test boots, waits until no window is stacked and `GameGUI.hud_really_visible` is set, then presses Escape through `PlayerLoopHost.PressKey`. It waits for `simple_window` and keeps `SimpleWindow.me`, presses Escape again, lets 10 frames pass, and asserts the same instance is still current. That covers the case where no exit banner is configured, unlike the banner test just above it.

Edge cases to keep in mind: the deposit dialog now opens at every start, so it must show nothing when no deposit is due. The not-due phase covers this. The junk offer should only appear when the map asks for it. In the economy test that map is at level 3 with a filled plot. The same start may also open the daily bonus dialog, so the deposit phases rely on tapping whichever `simple_window` is current. That probably needs a look if the stacking order ever changes.